Room identities are written as bare numbers (1, 8, 16) and the daily-reward cycle length as a literal 5, scattered across the camera, wardrobe and daily-reward code. That makes checks hard to read and easy to get out of sync. They should use named values, with behaviour unchanged.

In RoomCameraController, currentRoom is a single bit flag. Swiping right shifts it right by one, but only while it is greater than 1, the literal lowest room. I want that bound expressed as (int)Room.Capsule, and I need to confirm Capsule really equals 1 so the rightmost stop doesn't move. In the jump-to-room method, targetid is already cast to int for UMath.Log2 and for the assignment to currentRoom. Callers such as the wardrobe's "MoveToUI" message probably send a plain int, so the casts look redundant. I still need to check the parameter's declared type before dropping them.

The same cleanup applies elsewhere. The wardrobe compares against 8 and sends 8, which become Room.Main. The daily-reward controller compares against 16, which becomes Room.Battle, and its wrap uses GameManager.MAXDAYS in place of 5. A test should pin down that the right swipe stops at the lowest room, and that the direction from the Log2 difference stays the same for power-of-two targets.